The search form only honours one filter at a time. If someone fills in, say, the project location and the construction unit, only the first non-empty field is used and the rest are silently ignored. All filled-in fields (number, location, unit, approval number, project name) should narrow the results together. With nothing entered, the search should still return everything.

The query builder runs the text boxes through one if / else-if chain, starting with txtbjbh, then txtgcdd, txtjsdw, txtpzwh and txtxmmc. The first box that is not blank adds its "like" clause and all later boxes are skipped. The final else adds "1=1" only when every box is blank. So combined criteria cannot work. Each branch already calls IsQueryNull() before it appends. That helper probably adds a joining " and " when query already holds text, which suggests the chain was meant to stack.

I'll make each check a separate if, so every filled box adds its clause. The catch-all else can no longer express "nothing matched". I'll replace it with a check that adds "1=1" only when query is still empty after trimming. I still need to confirm that IsQueryNull really inserts the connector, or the clauses would run together. Tests should cover two or more boxes filled, which must give both clauses joined; one box, which must behave as before; and all boxes blank, which must give "1=1".